The task-panel code that builds the list of target ids uses loop variables named item1 and item2. Other UI and skill code has similar opaque names such as X, xx, o, temp and arry. These names hide what the values are. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

In GamePanel, when the task type is killBoss or killGroup, the code walks taskInfo.bossId or taskInfo.tragetId. It appends each id plus "/" to totalName. Then it trims the trailing slash if the string is not empty. The loop variables are called item1 and item2. The numbering suggests two different kinds of thing, but both are just string ids. I'll call both `id`. They live in separate foreach scopes inside separate switch cases, so reusing the name won't clash. I'll leave the misspelled field tragetId alone. Renaming it would touch its declaration and every user of it, which goes beyond a local cleanup.

The same rename pass covers the other files. Lambda parameters X and xx become num, hp and energy. The pooled GameObject o becomes bullet, and temp and arry in the skin lookup become skinId and idDic. Everything is a local rename, so the output should stay the same. A quick check is enough: the target text for lists like "a","b" still reads "a/b", and an empty list still gives an empty string.